The house-list panel spawns house items, tenant items and house-detail rows from the object pool by key and parent only. That does not match the pool's parented spawn, which takes `worldPositionStays` and `active` as well. The panel should build again. Its spawned entries should sit under their containers with local layout and be visible straight away.

The pool's parented `SpawnOut(string key, Transform parent, bool worldPositionStays, bool active)` has no defaults. No other overload takes a `Transform` second argument, so the two-argument calls for "HouseListItem", "TenantListItem" and "HouseDetail" probably have nothing to bind to. I'm also giving that pool overload defaults of `false` and `true`, which would make the short form resolve too. Even so, I'd rather pass `false, true` explicitly at these three sites. These are UI `RectTransform`s, so keeping world position would throw them off the layout. They must also come out active. Spelling that out keeps the panel's behaviour from depending on what the pool's defaults happen to be later.

The detail row reads `detailRect.rect.size.y` and calls `SetInsetAndSizeFromParentEdge` from the top with `jishu`. Both make sense only once the row is parented locally under `m_houseDetalBg.ActiveTransform`, so the order stays: spawn into the parent first, then lay out. Other callers of the parented `SpawnOut` in the project probably need the same check. A test should confirm three things: each spawned item is a child of `m_houseContent`, `m_tenantContent` or the detail background; it is active; and its name is the data `Id`. It should also confirm that detail rows stack from the top edge by `jishu`.